The report builders turn a card record's nullable insertion and withdrawal times into norm intervals using explicit (DateTime) casts. The casts hide the fact that these values are nullable. The unwrapping should read the same, explicitly, in every report, with no change in behaviour.

Here, when a foreign driver card matches, the code adds it to m_ForeignDriverCards. It then builds a NormInterval from IWRecord.CardInsertionTime and CardWithdrawalTime by casting each one to DateTime, along with the vehicle's SPZ, the driver identification and STR_RIDIC. The same cast pattern appears in the passport section and in the out-of-card interval builder. I want every site to use .Value instead, so that unwrapping a nullable is obvious when someone reads the code and easy to search for. The casts do not hint that the times can be missing. Other report files probably use the same idiom and need the same treatment.

This is meant to be a pure readability change. An explicit cast on a null DateTime? and .Value both throw InvalidOperationException, so a record with a missing withdrawal time behaves exactly as it does now. Deciding how such records should be handled is a separate question that I am not answering here. I could add null checks, but that would change which intervals get produced, and that belongs in its own task. A test should confirm two things. Intervals built from fully timed records keep the same start, end, SPZ and driver fields. A record with a null time still ends in the same exception.